The UFS922 and NeutrinoHD satellite editors are built on a separate base class, not the common satellite editor, so the creation and editing logic is duplicated and can drift. They should behave like the standard editor, and new satellites should still have the receiver's own satellite type.

Today both receiver editors derive from SatelliteEditorBase. Their short constructor passes a boolean to it: true for UFS922 and false for NeutrinoHD. The meaning of that flag is unclear from these lines. It probably decides whether the band can be edited. The long constructor chains to the short one and then calls InitExistingSatellite itself. SatelliteEditor already takes the same arguments, including an overload for an existing satellite with its item and the transponder, TV and radio list views. So I can make both editors derive from it and forward straight to its constructors, and drop the manual init call.

The one place where the shared editor fixes the type is where it creates the satellite with new Satellite. I'll route that through a protected virtual CreateSatellite that returns the plain type by default, so a receiver editor can override it rather than copy the add logic. I still need to check whether each receiver actually needs an override returning Satellite_UFS922 or Satellite_NeutrinoHD. I also need to check what the dropped boolean controlled and whether SatelliteEditorBase can go. A test should add a satellite through each editor and check its type, then edit an existing one and confirm the list views update.